The CTAA_EXCLUDE component passes the exclusion mask value to materials written as a cast expression, `((float)1)`, in every place it sets "rtmask". This is noisy and reads as if a conversion were doing real work. The five call sites that mark the canvas renderer, renderer, and child materials should use a plain float literal instead. Behaviour must stay exactly the same. This is purely about readability and consistency.

Right now, each branch in CTAA_EXCLUDE that flags a material for exclusion calls SetFloat("rtmask", ((float)1)) and then SetInt("_useAlpha", useAlpha ? 1 : 0). That covers AllCanvasRendererMaterial, each material in rendererMaterials, BeforeAllMaterial, the child renderer materials inside the m_IncludeChildren loop, and childAllMaterial. The cast of an integer literal to float is evaluated at compile time and yields exactly 1.0, so `1f` is the same value with no conversion implied. Nothing is broken. The cast just makes the calls harder to scan and hints at a type subtlety that doesn't exist.

I'll replace each of the five occurrences with `1f` and leave the _useAlpha calls and the null checks untouched. I considered pulling "rtmask" and the value into a constant or helper, since the same two calls repeat across branches. But that changes structure rather than just tidying the literal, so I'm keeping this to the literal only. The sites that reset the mask elsewhere in the file, if any, probably use other values and still deserve a quick look for the same cast pattern so the file stays consistent. No other files need changes. A test would only need to confirm that after enabling the component, each affected material reports rtmask of 1.0 and _useAlpha matching useAlpha, the same as before.